The evaluation analyzers no longer build against the current version of the shared settings and validation library. That library has renamed its widget kinds, validation message codes and several enum members. The spur-table settings code still uses the old names for the single-side-band unit, the row widgets and the "required" and "duplicate" codes. The analyzers should compile again and keep behaving as before: the same editors for each column, the same validation results and messages, and the same Bins/MHz unit choice. Saved configurations should still load without surprises.

This class builds the spur table. A static `UnitValidator` offers "Bins" and "MHz", with values taken from `SsbUnit.Bins.ToString()` and `SsbUnit.Mhz.ToString()`. `RestoreRow` gives each column of a row a widget and a validator. "Name" and "Frequency (MHz)" are plain `Widgets.Parameter` fields. "SingleSideBand" is a `Widgets.NumberBox` with a `VirtualRangeValidator<double>` running from 0 to `double.MaxValue` with step 1. "Units" is a `Widgets.ReadOnlyValueChooser` bound to `UnitValidator`. "IsExcludedFromNoise" and "IsEnabled" are `Widgets.BooleanBox`. Further down, the validators return `ValidationMessageCode.RequiredValue` for an empty name. They return `ValidationMessageCode.Unique` for the duplicate-spur-name case and for the "must be an integer value when units are Bins" cases.

None of these old names exist in the library any more, so the file doesn't compile. The library now uses `Widgets.TextBox`, `Widgets.NumericUpDown`, `Widgets.DropDownListBox`, `Widgets.CheckBox` and `Widgets.RadioButton`. The codes are now `ValidationMessageCode.ValueRequired` and `ValidationMessageCode.DuplicateError`, and the unit member is `SsbUnit.MHz`. The companion analyzers fail to compile for the same reason. The range-table settings use the same widget and code names. The general analyzer settings use the shortened `SignalWindowingMode` members `BH4`, `BH7` and `BH7CGScaled`, the `FundamentalProvider` members ending in `FundamentalTones`, and `RadioButton` / `DropDownListBox`. I'll update those alongside this file so the whole assembly builds.

I'm keeping this a one-to-one rename. Each old widget maps to the new widget with the same role: free text to `TextBox`, spinner to `NumericUpDown`, fixed choice list to `DropDownListBox`, boolean to `CheckBox`. Each old message code maps to its direct successor. I could also rework the surrounding patterns while I'm here. One example is `RestoreRow` setting "Name", then looking the setting up again into `setting`. I'll leave those alone, because mixing behavioural changes into a compile fix makes regressions hard to trace. The validators' ranges, steps and message texts stay exactly as they are.

The one rename in this file that touches persisted data is `SsbUnit.Mhz` becoming `SsbUnit.MHz`. `UnitValidator` stores `ToString()` of the enum, so the stored value for the MHz choice probably changes from "Mhz" to "MHz". Configurations saved earlier could then hold a value the enumeration validator no longer lists. They could also fail a case-sensitive parse wherever the unit is read back. I still need to check how the "Units" value is parsed elsewhere, and whether it is case-insensitive. If it isn't, old files need tolerant loading. The same question applies to the window and fundamental-provider settings, which store enum names in "G" format. Their renamed members will no longer match older saved strings, and the nearby comments note that a failed `Enum.TryParse` falls back to the enum's zero value rather than the intended default.

Beyond the files I'm touching, I need to search the solution for any remaining uses of the old names. That includes tests, designer code, and anything comparing stored strings such as "Mhz" or "BlackmanHarris7". Only then is the build actually clean.

Tests should pin down several things. For a restored spur row, each column gets the expected widget: `TextBox`, `NumericUpDown`, `DropDownListBox` and `CheckBox`. `UnitValidator` accepts the values produced by `SsbUnit.Bins` and `SsbUnit.MHz`. An empty name yields an error with `ValueRequired` and the text "Value is Required!". A repeated name yields `DuplicateError` with "There is already spur named …". A fractional single side band in Bins is still rejected with the same message as today. A test that loads a configuration containing "Mhz" would show whether the casing change matters.